Importing an ASIS project database fails completely when any test row has an empty text field, such as a missing note. Each such row should still load, with the empty field read as null, so one blank cell does not block the whole import.

Right now the SampleDatabaseInfo constructor reads BuildingSite, Hole, Soil, Name and Note with IDataRecord.GetString. GetString throws on DBNull, so a single row whose Note (or any other of these columns) is NULL aborts the whole database read. The existing comment even says so. The fix I want is to check IsDBNull for each text column and store null when it is set. I don't want to substitute empty strings, because null keeps "no value" distinct from an empty value. Note also goes through FixString, so that helper has to accept null. I still need to check that it does, and probably make it return null for null input. The ID column stays a plain GetInt32, since a test without an ID has no meaningful file name anyway.

For the test I'll reuse the existing WriteDatabase fixture. I'll open the written .mdb through OleDb, run UPDATE Test SET Note = NULL, then read it with AsisDatabaseProjectReader using CompressionAsisV32Reader. The test asserts that there is still exactly one result and that its SampleDatabaseInfo.Note is null. That pins down both that the row survives and that the empty note comes through as null.